Quick-stashing an item that currently sits inside a container, or that the player is holding, does not cleanly take it out of where it was. The item should leave its old container or the player's hands first, then land in the quick-stash slot without lingering references.

In both quick-stash paths the code finds the first empty slot with FirstEmptyQuickStashSlot and goes straight to body.PickUpItem(item, slot), then marks the item moved for multiplayer and, in the first path, plays the pickup sound. Nothing detaches the item from its current owner. If the item is parented under a Container, or is already held by the body, PickUpItem probably reparents it while the container's or body's own bookkeeping still lists it. That can leave a ghost entry or a double reference.

Before picking up, I check item.transform.parent. If the parent has a Container component, I call UnloadItem so the container releases it properly. Otherwise, if body.HoldingItem(item) is true, I call DropItem. An item with no parent is left alone. I add the same block to both paths rather than touching PickUpItem, since that is probably game code. A test should stash an item from a container and from a hand. The container should no longer list the item, the hand should be empty, and the item should be in the chosen slot.